The test client's setup wipes the game's local storage folders (param, save, version) before each run, but that cleanup is buried inside the constructor. Other tests need to reset local storage on their own, without booting a whole new client, so the cleanup should be callable separately.

Today the constructor in Tests.Net003 resets the engine, sets English as the system language, then loops over "param", "save" and "version" under Application.persistentDataPath, deleting each folder recursively if it exists, before it picks the seed path and boots the app. New tests, such as ones on local save files and cached master data, probably want that same clean slate at other moments, and copying the loop into each would drift. So I move the loop into a public static method, ClearStorage, and have the constructor call it at the same point, so the setup order does not change.

Making it static lets a test call it with no client instance. The Directory.Exists check stays, so it is fine to call when the folders are already gone. A test should pin down that after it runs, none of the three folders remain, and that a fresh client still boots on an empty storage.